Restarting the game from a save should bring back the inventory exactly as it was when the save was made. That includes each item appearing once in the inventory and once as an icon, worn armor still on the player, the armor stat and the carried weight. Items picked up after the save should not be kept. Right now this path (job 26) has no test coverage, so duplicated icons or lost worn items could go unnoticed.

The test suite checks many save and load jobs, but none for job 26, where the inventory and the items it has worn survive a restart from a save. The flow I want to check starts with Game.NewGame. The player then picks up bread and a helmet, opens the inventory with UI.OnInventoryButtonClick, clicks the helmet, presses "Wear", and saves through ApplicationManager. After that the player picks up a water bottle, then calls EventManager.Instance.RestartGame and runs enough frames for the reload to finish. The risks are that restoring adds items on top of those already there, that icons are built twice, or that the worn state and the equipment totals are not reapplied.

The test should check several things. Inventory.Instance.Items should be exactly the helmet and the bread, so the post-save bottle is gone and nothing is doubled. The IconItem objects should match that same set, which catches duplicate icons. The helmet's wearState should be WearState.Player. The armorText on Equpment should read "10". Inventory.Instance.Weight should be 1.5. If any of these fail, the restore code probably needs fixing. Tracing where that code lives in the inventory and equipment classes still needs a look.